Exporting the loanings list or the sales list to Excel does not give the right data under each heading. Each exported column should hold the values the list shows under that header, in header order, so the spreadsheets can actually be used.

The `columns` dictionary that `ToExcel(header, items, mode)` consults is empty today. So for the loanings and sales lists there is no mapping from header position to item property, and the export probably falls back to something that does not line up with the headers. The fix that fits is one entry per mode, "Loaning" and "Sale", listing the property paths in the same order as the headers. I prefer this to changing how the windows build their headers. Both headers deliberately leave out their last visible column: the return date for loanings and the medium for sales. Each list therefore has to stop exactly where its header stops, or the columns shift.

Some things still need a look. I need to confirm that the callers pass "Loaning" and "Sale" as `mode`. I also need to check that the lookup resolves dotted paths such as "copy.bareCode", as well as the view properties on the sale rows like `DateView` and `PriceView`. A test should export one loan and pin the four values in order: reference, bar code, start date, end date. Another test should check the ten sale values against the sales header.